Tests in the shared base class can locate a built project's dll, but they have no way to reach the checkout's root folder itself. New lobby tests need to find files in the repository. So the test base should expose the repository root to subclasses, without each test re-deriving it.

Right now Built walks up from AppContext.BaseDirectory until it finds a folder containing Program.sln, and it keeps that result in a local variable. It then combines that folder with the project, bin, the configuration name and net10.0. The configuration name is taken from the parent of the base directory. Nothing else in the test base can get at the root, and I expect the lobby test classes built on PlayedGame will probably want it.

I'll lift the walk into a protected static Repo property and have Built call it, so there is one definition of where the checkout lives. A property is enough because the value is cheap to compute. I'm not caching it; recomputing it each time keeps the code simple. The edge case stays the same as before: if Program.sln is never found, GetDirectoryName eventually returns null and Path.Combine throws. That only happens outside the repository.

Behaviour of Built should not change. The existing process-launch tests, which depend on Built, already cover it.